When the downloaded upgrade package cannot be saved, the upgrade does not end cleanly. This happens, for example, when a file sits where the package folder should be, or when the write or checksum read fails. The exception escapes the download-completed handler, and no completion event reports it. The same holds when extraction hits a damaged zip. Either failure should end the upgrade as cancelled with the original exception as its error, and the installed program should stay untouched.

Today the download-completed handler takes the result bytes and does several things with no guard: it creates the package's parent folder, deletes any old package, writes the stream to disk and calls VerifyMD5. An IOException from any of these (say Directory.GetParent points at something that is really a file) propagates out of the event callback. TaskCompleted is never raised, so the manager never learns the upgrade ended. The extraction task's StartAsync has the same gap. A damaged zip throws, and the bootstrap currently leans on the AppDomain UnhandledException hook to restart the program. I want each task to report its own failure. I'll wrap the disk work and the MD5 check in a try, raise TaskCompleted with the exception, cancelled set to true and the name plus "发生错误", and return. I'll do the same in StartAsync. The bootstrap comment then has to stop naming ExtractPackageTask as the task that throws.

I keep the verified-or-not branch outside the try, holding the result in a local. That way an exception thrown by a subscriber to the success event isn't caught and reported as a second completion. While I'm in VerifyMD5, the MD5 provider should be disposed with a using block. A test should pin both paths down. A file placed where the package folder goes must give Cancelled with an IOException. A corrupt package with a matching MD5 must give Cancelled with InvalidDataException, and the program's files must stay unchanged.